The generated JNI wrapper methods that return objects all follow the same two-statement pattern. First they store the raw result of the CallObject invocation in a local JObject named ret. Then they construct the managed wrapper from it in a second statement. This shows up across the map, map-entry, type-visitor, naming and callback bindings, and it adds a throwaway local to every such method. The wrappers should construct their return value directly from the call. Behaviour should stay the same. The goal is smaller, more uniform generated code that is easier to read and diff.

Right now every object-returning binding, such as MapJNIImpl.remove, get, put, values, entrySet and keySet, does the same thing. It calls the relevant method-id helper with CallObject, passes this and the arguments, and assigns the result to a JObject local called ret. It then passes ret into a wrapper constructor and assigns that to __ret before returning. Depending on the declared return type, the wrapper is java.lang.Object, CollectionJNIImpl, SetJNIImpl, java.lang.String, TypeKind, JObjectArray or JIntArray. The ret local is used exactly once and serves no purpose beyond that one pass-through.

The cause is the emitter template, not any single class, which is why the same shape appears in Map_EntryJNIImpl, TypeVisitorJNIImpl, SearchResult, UnionTypeJNIImpl and ChoiceCallback. The fix belongs in the generator. The bindings are then regenerated so every file picks up the new shape together, including files I am not editing by hand. I will inline the CallObject expression into the wrapper constructor's argument and keep __ret plus the separate return statement. Keeping __ret matters because the array cases still need it. In getChoices and getSelectedIndexes the code reads __ret.Elements after construction and casts it to String[] or int[]. Collapsing everything into a single return expression would need a second template path for arrays. Keeping the __ret local lets one template cover both the plain-wrapper case and the array case. The comments sitting between the construction and the return in ChoiceCallback stay where they are.

Evaluation order is the main thing to check. In C#, the constructor argument is fully evaluated before the constructor runs, so the JNI call still happens first and the wrapper is built from its result. Nothing else happens in between, so behaviour is identical. The wrapper constructors still receive a JObject. The parameter type is unchanged, so overload resolution should not shift. That is worth confirming for wrappers that might have several single-argument constructors. The doc comment on remove says a null Java result is wrapped rather than returned as a C# null. That stays true, since the constructor is still always called.

Methods returning primitives, such as equals and hashCode, appear to use different paths and are left alone. I need to make sure the template change affects only the object-return branch. Overrides like SearchResult.toString and `new` members alike should come out in the same shape.

For tests, I want the regenerated output to compile across all bindings, with no leftover references to ret. A round-trip through a real Map should still return wrapped keys and values from get, put and remove. A missing key should still yield a wrapper and not a C# null. entrySet, keySet and values should produce usable wrappers. ChoiceCallback's array getters should still return correctly typed arrays.